The designer's data models still refer to old ResourceType, SmartObjectType and DMX channel names that no longer match the shared type definitions. This includes DmxLight and the Generic colour channel names used for the RGBW dimmer. As a result, the model code no longer lines up with the types it uses. The models should use the current names so the designer builds and keeps labelling lights and assigning their channels as before.

In this model class, two switches still key on ResourceType.DmxLight. The first builds CombinedType as "{ResourceType}.{LightType}". The second fills AssignedChannels by light type. The GenericRGBWDimmer branch asks ChannelAddress for DmxChannelType.GenericRed, GenericGreen and GenericBlue. The shared enums have been renamed, so these members probably no longer exist. I keep the behaviour the same and only switch to the new names. That means ResourceType.Light, and DmxChannelType.Red, Green and Blue for the RGBW dimmer's colour channels. The Dimmer lookup stays optional. I'm not adding compatibility aliases in the enum, because that would keep two names for the same thing in use.

This is part of a wider rename, so I'll apply it across the project. OutputModel gets Output, RfidModel gets RfidReader, and ControlObjectModel gets Actuator. The timebar code uses Light and SmartObject, plus the VideoPlayer and ImageViewer smart object types. The logic-component target names become LogicComponentLock, LogicComponentSwitch and LogicComponentOperation. Those are exposed through nameof, so I need to check that text matching still works, given that it normalises names and also tries a plural "s" form. CombinedType now prints "Light.<LightType>" where it used to start with "DmxLight", so anything that parses or persists that string still needs a look. A test should pin down the CombinedType text and the RGBW dimmer's AssignedChannels.